The picker lists in the icons-and-tooltips window are built from display names, view names and choice labels that customizers type in. Today, a field title containing an apostrophe cuts off its `title` attribute. Labels containing `<`, `>` or `&` show up as markup or entities instead of as text. This happens in the view-field list, the table and view lists, and the choice-option lists. Whatever a label contains, each entry should show exactly that text, both as the visible text and in its tooltip, and the lists should stay well-formed.

`GetHtmlSelectViewFields` builds each option by concatenating `f.Title` straight into the `title` attribute and the option text. Nothing is escaped. A title such as "Industry's" closes the single-quoted attribute early, and a title with `<i>` becomes an element. `GetHtmlSelectOptionSetFields` does a little more: it replaces `'` with `&apos;` and `"` with `&quot;`, in both branches and in every place the label appears. The double-quote replacement also keeps the hand-built JSON string from ending early. Angle brackets and ampersands still pass through untouched, so "R&D <None>" is read as markup. The view and table lists in `LoadView` have the same gap.

I want one escaping routine for all of these. `System.Security.SecurityElement.Escape` covers `<`, `>`, `&`, `"` and `'`, so it replaces the two chained `Replace` calls. It also stops `&` from being read as the start of an entity. Because it still turns `"` into `&quot;`, the option-set JSON string does not end early, just as with the current replacements. In this file I will fully qualify it rather than add a using. In `LoadView` I will add `using System.Security` and escape the view names and entity display names the same way.

There is a null case. Today, `f?.Label?.UserLocalizedLabel?.Label.Replace(...)` probably throws when `Label` itself is null, because the null-conditional does not guard the final call. `SecurityElement.Escape(null)` returns null, and string concatenation and interpolation treat null as empty. So a missing label becomes an empty option instead of a failure. In the first option-set branch the label also fills `value`. Escaping it there changes the stored value text only for labels that contain these characters, and before this they were already broken. I am leaving `f.Value`, `f.DataType` and the logical names unescaped because they are system identifiers.

Tests should seed a display name with both an apostrophe and markup, for example "Industry's <i>code</i>". They should assert the exact `HtmlSelectViewFields` entry, with `&apos;`, `&lt;` and `&gt;` in both the title and the text, and with `datatype='Picklist'` kept. A choice label such as "R&D <None>" should come back with `&amp;` in `HtmlSelectOptionSetFields`. The `LoadView` handlers need similar cases for a user view name and an entity display name. The test host needs a way to load the seed data with one piece of text replaced, so each case can inject its label without a separate seed file.